Opening a local bundle can give a broken start URI. The start file name begins with a slash, and the scheme rewrite to "azbundle" reshapes the URI. On some platforms the result comes out wrong. The address should be the bundle root, one slash, then the start file.

Right now, after opening the bundle, the code joins the bundle URI and the start file name with Path.Combine. The start file name comes back rooted, for example "/index.html". Path.Combine throws away the first argument when the second is rooted, so the bundle part is lost. It also uses the platform's directory separator, which does not belong in a URI. Then, for local bundles, a UriBuilder swaps the scheme to "azbundle". Going through UriBuilder and back through Uri.ToString can re-escape or normalise the path. I'll replace both steps with plain string work. I trim trailing slashes from the base and leading slashes from the path, then join them with exactly one "/". For the scheme, I keep everything from the first ':' on and put "azbundle" in front.

The helper BundleUriForLocal(path, filePath) has the same Path.Combine problem and needs the same join. Edge cases: a base that already ends in "/", a path with or without a leading slash, and a uri with no ':' at all, where IndexOf returns -1 and Substring would throw. That last case probably never happens for a local bundle uri, but it still needs a look. A test should check the exact string produced for a rooted start file like "/index.html" in a local zip bundle. It should show one slash at the join and the azbundle scheme.